When an equipment record is edited and saved on the equipment details page, the editor's name is written into its CreatedBy field. The original creator is lost from the record and the audit trail. Saving an edit should keep CreatedBy as the original creator.

In the save handler of the edit page, after `AOL_EQUIPMENT_MASTERService.UpdateEquipmentMaster(Id, equipmentMaster)` runs, the code sets `equipmentMaster.CreatedBy = Security.User?.Name` and then passes that object to `Audit_TrailService.TrackAuditAsync`. The audit entry therefore records the editor as the creator. The editor's identity already goes to TrackAuditAsync as the changedBy argument, so the overwrite adds nothing. The simplest fix is to drop that assignment and leave CreatedBy as loaded. Whether the persisted row is also affected depends on whether the update service saves through the same object, so I'd still check that. I don't want to add any "last modified by" handling here, because the audit's ChangedBy column already holds that.

To lock this in, I'll extend the existing discard-edit test. It will render the page under a named user, "Priya Raman" with the TRAC_Manager role, instead of the default context. After saving, it will query Audit_TrailContext for "EquipmentMaster Module" rows with this item's EntryId. It will then assert there is a CreatedBy row whose NewValue is the seeded creator "Asha Patel" and whose ChangedBy is "Priya Raman".